The switch line class code data access code no longer lines up with the schema definitions it reads from. Several field names it uses (the line class code sort field, the set GUID and name in SetsBySwitch, the class-of-restriction level, and the directory line properties GUID in the LineClassCodeFix view) now have different names in the schema, and other data access classes are being moved to the new names. This class needs to refer to the current field names so it builds and keeps producing the same sorting, set-type dropdown, and line class code repair behaviour as before.

This class builds its SQL and reads DataRows through field names taken from schema enums. The DAOBaseHelper setup sorts by SwitchLineClassCode.Fields.ShortName. GetSetTypeDropDownCommand selects SetsBySwitch.Fields.SetGUID as ValueKEY and SetName as DataVALUE, filtered by SwitchType. The repair routine scans class-of-restriction rows for one whose ClassOfRestrictionLevel equals "Local", then reads DirectoryLinePropsGUID from each LineClassCodeFix row to fetch its directory line properties. Those enum members appear to have been renamed in the schema classes. The same shift shows up elsewhere: SetType uses GUID, Set_Type_Name and Set_Category, ExpansionModule uses GUID, and BillingAccountBySiteAndOrg uses GUID and OrgGUID. So these references probably no longer compile, and the names given to ToString would not match the real columns.

The fix is to point each reference at its new enum member. The sort field becomes Line_Class_Code. The dropdown keys on SetsBySwitch GUID and shows Set_Type_Name. The restriction level is read from Class_Of_Restriction. The fix view's key is its GUID. I am not adding aliases or a mapping layer. The schema enums already spell out the column names and every caller reads them through ToString or Fn, so the simplest consistent path is to use the new members directly. SwitchGUID, SwitchType and the class-of-restriction GUID keep their current names, and I leave them as they are. I also keep the ValueKEY and DataVALUE aliases, because whatever loads the dropdown table probably depends on them.

I need to check that each new name means the same thing as the old one. The view's GUID has to be the directory line properties GUID and not some other key, because it goes straight into GetDirectoryLineProperties_GUID. Class_Of_Restriction has to hold the level text, because the loop still compares it to "Local". If either is wrong, the routine either fetches the wrong properties row or never finds the local COR. I should also look for any other callers in the project that still use the old member names of these schemas.

A test should check three things. The dropdown command's SQL text should select the SetsBySwitch GUID and Set_Type_Name columns and keep the SwitchType parameter. The primary sort field should resolve to Line_Class_Code. For the repair routine, feed it a class-of-restriction table that contains a "Local" row and a LineClassCodeFix row. The test should confirm that the local COR GUID is picked up and that the lookup is called with the fix row's GUID.